The persistence style enumeration the gauge readers use is now called PersistableStyle, and the property manager container interface has changed with it. The vectorial engine readers still refer to the old names, so they fail to build against the updated persistence API. They need to compile again, and their save and load behaviour must stay exactly as it is.

Today this reader's Save copies writer.Style into a PersistStyle local. Load does the same with reader.Style and sets resetAll when the Default bit is clear, so Rect, RoundSize and the rest fall back to their defaults when the stream does not supply them. The class also implements GetPropertyManagerContainers explicitly, qualified with IPropertyManagerContainer, and returns null. Both names are now stale. I retype the locals and the flag test to PersistableStyle. The bit test against Default stays the same, so resetAll keeps its meaning. I also drop the interface qualifier from GetPropertyManagerContainers, probably because IPropertyManagerContainer no longer declares that member in this form. I still need to confirm that in the interface.

This is a mechanical rename, not a redesign. The same edit goes into the sibling readers, the gradient state and the gauge classes, so they all build against one API. Any remaining PersistStyle references elsewhere need a search. A test should round-trip a reader through Save and Load. It should check that with the Default bit clear, properties missing from the stream reset to their defaults, and that with the bit set they keep their current values.